The Control Center misses some cross-app signals and handles others more than once. It watches the signal files folder for writes only, so a signal that arrives as a newly created file, especially an empty one, can go unnoticed. A single write to an existing signal file can also trigger the matching handler several times. Both are wrong: each signal written by another app should be acted on exactly once per write, whether the file is new or rewritten. Deleting a signal file should not fire anything. Handlers should keep matching file names exactly and case-sensitively.

Today the FileSystemWatcher over the signal files directory uses NotifyFilters.LastWrite, filters on the signal file extension, and subscribes only to Changed. OnChanged runs on a watcher thread, compares e.Name exactly against each CrossAppSignallingServices signal name, and calls the handler for every match without returning early. Its own comment admits that one write can raise Changed more than once, so a handler may run repeatedly. A file that is only created and gets no content raises Created, not Changed, so that signal is lost.

I add NotifyFilters.FileName and route Created to the same OnChanged. That makes duplicates worse, since a new file with content raises Created and then Changed, so I need deduplication. Time-window debouncing would guess at a window. Instead I keep a per-name dictionary of when each signal was last raised and skip an event when the file's File.GetLastWriteTimeUtc is not later than that time. A name never seen before always goes through, and before its handlers run I record DateTime.UtcNow. Events come from watcher threads, so the check and the update sit under a lock on the dictionary. The name matching after it stays exactly as it is.

There are edge cases. For a deleted file, GetLastWriteTimeUtc returns a very old fixed date, so the check treats it as not written and skips it once the name has been raised before. A first-ever event for a name is raised even if its file has since been deleted. Because the comparison is "less than or equal", a rewrite whose timestamp does not move past the recorded raise time, for example within the timestamp's resolution, is swallowed. That is probably rare but worth knowing. A test should show that creating an empty signal file raises once, that creating it with content raises once despite both events, that rewriting later raises again, that a repeated Changed for one write raises once, and that deleting a raised file raises nothing.